The service for warehouse movements (MovimientoAlmacenDTO) no longer compiles against the service contracts. It lacks the delete, get-by-id and list-insert members the contract probably requires now. It also pulls in report-model namespaces it probably no longer needs or that no longer resolve. The project should build again without changing what the existing methods do.

This class implements the movement service through an interface that is probably the shared service contract. Judging by the sibling TipoBien service, which is getting the same treatment, that contract now expects Delete(entity), GetById(int) and Insert(List<entity>). This class has none of them, so the build breaks. It also imports belriVex.Domain.ReportModels and belriVex.Transport.ReportModels. Those are probably unused here or gone, and I want them out so they cannot block compilation.

Real implementations would mean deciding what deleting or bulk-inserting a stock movement means, and they would likely need repository support. Nothing asks for that yet. So I will add the three members as explicit NotImplementedException stubs. A caller that reaches one fails loudly rather than silently doing nothing. I still need to check whether any generic code path calls GetById on this service. A test should pin down that the project builds, that the three members throw NotImplementedException, and that the existing methods behave as before.